The print manager's connectivity handling calls `.ToString()` on the LCN connection-type constants for SSL and VPN, both when checking whether the handler is in VPN mode before the configuration window closes and when filling in the "InternalSSLSupport" value. These constants are probably already strings, so the conversions are redundant noise that hides what the code compares and stores. The constants should be used directly. The VPN close check and the stored SSL/VPN values must behave exactly as they do now.

Two places convert `PropertyConstants.LCN_CON_VPN` and `LCN_CON_SSL` with `ToString()`. The first is the close-time check, which compares `_connectivityHandler.SSLConnectivity` to the VPN constant and then calls `RestrictUnwantedCharacters` on `ConfigIPAddress`. The second is the branch that sets `configPropertyValuesCollection["InternalSSLSupport"]` to SSL or VPN. It picks SSL when the stored value is "true", or when the Type is "LCN" and nothing is stored. It also picks SSL when nothing is stored at all. Any other stored value gives VPN. Since `SSLConnectivity` is compared with `==` against the converted value, the constants are most likely declared as strings. Calling `ToString()` on a string only returns the same instance, so the calls add nothing.

I will use the constants directly at all four sites. That leaves the `==` comparison as an ordinary string comparison, and the collection still receives the same string values. I am not going to change how the constants are declared or turn them into an enum. That would touch every consumer of `PropertyConstants` and the values already persisted, which goes beyond a cleanup. One thing to confirm before editing is that both constants really are string-typed. If either were an enum or another type, removing the conversion would either fail to compile or change what gets stored.

No other code has to change. A test should pin down the stored values. With "true" stored, or with Type "LCN" and nothing stored, "InternalSSLSupport" must end up equal to the SSL constant. With an unrecognised stored value it must become the VPN constant. The window should still refuse to close in VPN mode when `RestrictUnwantedCharacters` rejects the entered address.